The purchase order screen has a second print layout, the btnPrintPONew button with the crptPurchaseOrderNew report, and no test covers it. A regression could go unnoticed there: the report might print the wrong order, or lines missing the supplier or the quantity. The wanted outcome is a test that opens the order chosen in the list and prints it with the new layout. It should show that the report holds exactly that order's line, with its supplier name and quantity, and that the screen shows no messages.

On the order screen, the user picks an order in grdAllRecords and double-clicks it to open it. btnPrintPONew then has proPOPrint write the order's lines into tblTempPO and shows crptPurchaseOrderNew in a report window. The existing tests in this class cover the DAL side, such as receive quantities, but not this print path. For it I need to drive the form itself: add a supplier and a product, and save an order with quantity 12 and a second figure of 30 through PurchaseOrderDAL.Add. Then I sign in with the lists loaded, point gstrReportPath at the test Reports folder, and restore it in a Finally.

Choosing the order is the delicate part. I find the grid row whose fifth-index cell holds my supplier's ID, so rows left by other tests don't get picked. grdAllRecords_DoubleClick is not public, so I call it through reflection, which copies what the user's double-click does. For reading the report, I'll use a shared ShownReportText helper in TestHelpers. It takes the newest rptViewer, turns its document into text through ReportText.ToText, and closes the window, so the STR discount print test can use it too.

The test needs to pin down four things. P2Forms.Messages stays empty, so no error or prompt appears. Table Purchase Order has exactly 1 row, showing only the chosen order was written. The supplier name appears as its own comma-separated field. The line carries ",12.00,Null,0.00,", which checks the quantity formatting and the columns next to it. I'm leaving the 30 out of the assertion. Its place in the text output still needs a look, and the fields quoted are enough to tie the row to this order.